When the scene is built, the background menu's colour chooser field gets wired to the scene's single colour chooser, which belongs to the paint panel's brush. The background menu has its own chooser and should keep it, so background colour and brush colour stay independent.

SceneBuilder resolves Component-typed fields in a fixed order. If the field's type has an entry in itsSingletons, that instance is returned at once. TTGuiMenuBackground.itsColorChooser is typed as the colour chooser, so it gets the scene's one instance, which is the paint panel's chooser for the brush. There is already a table, itsOtherObjectFields, keyed by "Owner.field", for fields that must hold a different object than the default. Its entries map either to another path or to an empty string, as with the TTGuiButtonDeckMenuEntry buttons. But the singleton check runs before that table is ever consulted, so an entry for this field would do nothing on its own.

I'll add TTGuiMenuBackground.itsColorChooser to itsOtherObjectFields with an empty value. Then I'll make the singleton shortcut skip any field whose owner-type-name plus field-name key is in that table, so resolution falls through to the later handling. I prefer this to a special case for one type because it keeps the table as the single place where overrides are declared. Other singleton-typed fields already listed there will now skip the singleton too, so I need to check that they still resolve as intended. A test should assert that the background menu's chooser is not the paint panel's instance, while other chooser fields still get the singleton.